In the order editor form, the "Vznik" (creation date) field is bound as an editable value, so the date an order was made can be changed by hand. The time of day is also not clearly shown. The field should display when the order was made, including its time, and should not be editable, because it is a historical fact about the order.

Right now the form registers textBox_DatumVzniku with Procesor.AddItem using both a getter and a setter that writes back into DatumVznikuObjednavky. That makes the creation date a normal editable field. It is not one. It records when the order came in and should never be rewritten from the editor. I will keep the AddItem call and drop the setter, so the getter only formats the value with ToString("g") to show the date and the short time. I am relying on AddItem having an overload that takes no setter, since the call has to compile. I still need to check how Procesor handles a display-only item, meaning whether it skips write-back or treats the string as a text field.

Dropping the setter only stops the value from being saved. I also mark the textbox ReadOnly in the designer so the user cannot type into it at all. "g" follows the current culture, which is fine for display. The test should pin down that the stored DatumVznikuObjednavky on an order keeps its exact date and time, for example 8 Dec 2026 at 9:15.